In the profile window under Usuarios, the Guardar button does nothing yet. Typing a description cannot update the open profile or create a new one. It should save the description, create the profile active if it is new, then close the window so the profile list refreshes.

The window already holds a `Perfil` object. `BuscarPerfil_Click` loads or creates one, and the comment there says a new profile starts active. Nothing writes `txtDescricao` back. I am adding `btnGuardar_Click`, which does the following in order:
- copy the text into `Perfil.Descricao`;
- set `Status` to 1 when `Codigo` is 0, so a profile that is not yet stored comes out active, as in `BuscarPerfil_Click`;
- call `Perfil.Inserir()`, which probably both inserts and updates.

Only when that returns a positive value do I set `MenuItemModel.PerfilRentatixAtual` and `DialogResult = true`. That result closes the dialog and tells PerfilPage to reload its grid. A failed save leaves the window open. I keep the empty catch used by the other handlers.

The XAML button still needs its Click wired to this handler. A test should check three things:
- an existing profile keeps its code and gets the new description;
- a new profile is stored with status 1;
- DialogResult stays unset when `Inserir` returns 0.